The spinning wheel's tuning numbers are hardcoded as bare literals scattered across several classes: the free wooden spin reset delay (82800 seconds), the jackpot threshold (5 spins) and the watch-video spin cooldown (600 seconds). Designers want these values to live in the shared game configuration, so changing them is a single edit and the classes that share a value cannot drift apart.

In the transaction code, when a wooden spin leaves no pending free spin, the next free spin time is set to now plus 82800 seconds and a local notification is scheduled for that moment. The jackpot bar counter resets once it reaches 5 or more. The `ShouldWinJackpot` check elsewhere uses the same `>= 5`, and the video spin cooldown is a private const of 600. Because the jackpot threshold is copied in two places, changing it in one and not the other would let the counter reset at a different point from where the jackpot pays out. I'll point all of them at `DdConfiguration.Menu.SpinningWheel` and add the `Alsanor.DiamondDash.Foundation` using where it's missing.

`NormalVideoSpinCooldown` is a `const`, so the value it reads from the configuration must itself be a compile-time constant. That probably means the configuration entries are consts, not runtime-loaded data. The `>=` comparisons and the `AddSeconds` call stay the same; only where the numbers come from changes. A test should check that with the configured values, the counter resets and the jackpot triggers at the same count. It should also check that the next free spin time, and the notification scheduled for it, equal now plus the configured reset duration.